Across several of the scanner screens, the stock-code field is held in a member called `bu`. The name says nothing about what the field is, and it doesn't match the `tbXxx` convention the other fields on these screens use (`tbLPParent`, `tbQuantity`, `tbLot`, `tbSerial`). Anyone reading the clear, validation, lookup or focus logic has to go find where `bu` is created to learn that it is the stock code. The field should carry a descriptive name in the same style as its siblings. Behaviour on every screen must stay exactly as it is now.

In this screen, the field created by `cChain.CreateStockCode()` is stored as `bu`. It is used in several places. `Clear` always empties it, and also refocuses it when `ClearAll` is false. Validation checks it through `gmdlChecks.CheckStk((TextBox)bu)`. The license-plate detail fill sets it from `AskQuery.StockCode` when there is a single line and clears and focuses it otherwise. The line lookup compares `bu.Trimmed` against each `LineDetail.StockCode` and refocuses the field when no line matches. Nothing is wrong functionally. The only problem is the name, which is unclear and breaks the `tb` prefix pattern every other field here follows.

I'm renaming it to `tbStdStock`. That fits the existing prefix and says what the field holds. The member is probably declared in a shared base class, because the sibling screens assign and read it without declaring it themselves. So the rename has to happen there and in every screen that touches it at the same moment, or the build breaks. The other screens use more members of the field: `Description.Text`, `ShowInspection`, `Qty`, `TextLength`, and `Text` passed to the default-bin lookup and to the XML stock tag. Those references move along with the name. I won't add a forwarding property under the old name, since that would leave two names for the same field. I'll still check for any reference to `bu` that the compiler can't catch, such as reflection, designer files or string-based lookups.

This is a pure rename, so the logic must stay identical. That includes the `(TextBox)` cast in this file, the clear/focus branching, and the `-1` sentinel in the lookup loop. A test should walk each affected screen through the license-plate lookup with one line and with several lines, entering a stock code that matches a line and one that doesn't. It should check that the same field gets focus, the same "Stock code not found on license plate!" error appears, and that validation and posting give the same results as before.